The main window's "select by entity type" and "select in range" menu commands do nothing when chosen. Users expect them to work like the logical editor's conditions. One should ask for an entity type, the other for a position and a radius, with a way to take the position from the current camera. The selection should then become exactly the world's entities that match. Cancelling the dialog should leave the selection unchanged, and with no world loaded the commands should do nothing. Selecting groups of entities by kind or by area is common, and doing it by hand is slow.

Today the OnSelectByEntityType and OnSelectInRange handlers on the main form are empty, so the menu entries are dead. The logical editor already has the pieces I need: the aCLECondition_IsEntityType and aCLECondition_IsInRange conditions, their dialogs aCFormDialogLEC_IsEntityType and aCFormDialogLEC_IsInRange, and the aCLEOperation_Select operation. I'd rather reuse them than build separate dialogs and a second matching rule, so the menu behaves the same as a logical-editor rule does.

Each handler returns early if there is no current world. Otherwise it allocates the condition and gives it to the dialog through m_pCond. On OK it runs a shared routine that clears the selection and walks the world's entities up to m_iEntityCount. Each entity that passes the test is selected through the select operation, so selection goes through the same path the logical editor uses. On cancel nothing is cleared. The dialog is disposed and the condition deleted in both cases.

The raw allocation gives uninitialised memory, so Module1 needs Construct overloads that set sane defaults: type 0, or range 100 around the origin. It also needs Test overloads. The type test compares GetEntityType with the stored type. The range test compares the squared distance from the world-matrix translation to the centre against range squared, so the boundary counts as inside. The in-range dialog also needs its OnLoad, OnOK and OnGetCamPos handlers filled in so that the values actually reach the condition.

Tests should drive the real modal dialogs. For range, I place Smith 30 from the camera and Well farther away, take the camera position, and set the range to 50.5. The test should pin down that the written fields are 1000, 0, 30 and 50.5, and that the events are exactly "clear" then "select Smith". For type, choosing the templates entry should select Tpl_Guard and not Chest.